The level selection screen and the main menu each carry their own private copy of the same button wiring helper and of the same pad handlers for moving focus and pressing OK. The copies are line-for-line identical. Any fix to pad navigation (the "first move only gives focus" rule, the popup check, the dirty-event check) has to be made twice and can drift. I want both screens to keep behaving exactly as they do now with mouse, touch and pad, but get that behaviour from one shared place so other menu screens can use it too.

Today the level selection handler finds each of its four buttons under BUTTONS with a private SetupButton. That helper looks up the child by name, grabs its UIButton, points scriptWithMethodToInvoke at this controller, sets methodToInvoke to the callback name, and returns the GameObject. The main menu has the same helper for its eight buttons. For the pad, both screens bind a private OnChangeNavigation and OnItemSelect in OnEnableImpl and unbind them in OnDisableImpl. The level screen also binds OnControllerBack to cancel and to device back.

The pad handlers use only members that already sit on UIController: CanBeActiveNav, CanUseCaurrentNav, currentNav, FindNextNav, GetNavigationObject and SetNavBy. Nothing in them is specific to either screen, so they belong on the base class. I'm adding protected OnNavMove and OnNavSelect there with the same bodies. They keep the "without a focused entry the first move only gives focus" behaviour and the isDirty, active-nav and popup guards. Each screen then binds those in OnEnableImpl and unbinds them in OnDisableImpl. I'm keeping them as plain protected methods that subclasses bind themselves rather than having the base class bind them automatically. Not every UIController wants pad navigation; the base already has screens like OnlineConnectionManager with no layout. Opt-in binding keeps that choice with each screen.

For the button wiring I'm using Utils.QuickButtonSetup, which takes the root, the child name, the target script and the method name. Probably it returns the UIButton, since callers take .gameObject to keep the GameObject they pass to AddNavButton. Before relying on it I still need to check that it sets the same two fields on the UIButton and finds the child the same way FindChildByName does. If it also touches other state, the screens could change behaviour.

OnControllerBack stays in the level selection handler. It calls that screen's OnBack, and the main menu has no equivalent. The callback strings passed to AddNavButton stay the same, and OnNavSelect still dispatches through SendMessage(currentNav.CallBack). So the names OnBack, OnPrevTrack, OnNextTrack and OnPlay must keep existing on the level screen. The same goes for the main menu's callbacks.

A subtle point is delegate identity. Bind and unbind now both use the method group of an inherited protected method on the same instance. That should compare equal when unbinding, as the private methods did. Still, I need to confirm RRInput removes by delegate equality and not by something more fragile. Also, because the base methods are protected and not virtual, a subclass that defines its own method with the same name would hide them. None of these two screens does after the cleanup.

A test should check that with no focused button the first pad move only focuses a button, that a second move follows the navigation links, and that OK invokes the focused button's callback exactly once. It should also check that none of this happens while a popup is active or the event is already dirty. Tapping each button on the level screen should still call its callback, and disabling the screen should leave no handlers bound on RRInput.